In the Pokedex panel, every rare and specialty entry shows the not-owned placeholder, even when the player has the item in their bag. The collection view should mark the items the player actually owns as owned, so the Pokedex reflects their real progress.

Right now RefreshRare and the matching specialty refresh walk their icon lists and call SetHave(false) on every PokedexIcon before handing the list to the layout and rebuilding it. The doc comment says this outright: every entry shows the placeholder. Ownership is never consulted. The bag data on GameModel.Ins already keeps RareDic and SpecialtyDic. So I can ask each dictionary whether it holds the icon's def.ID and pass the answer to SetHave. That beats tracking a separate owned list in the panel, which could drift from the bag. The cast to PokedexIcon still relies on InitRareLayout building the list from those icons only.

Since the panel now reads GameModel, its listeners matter in tests. The shared game test setup should clear GameModel's listeners, along with those of UserModel and MoleModel, as it already does for LoginModel. Panels destroyed with an earlier world never removed theirs. A test should own one rare item and one specialty item, refresh, and check that only those icons show as owned.